When a network scan finds a Windows 10 NAS, its MAC address comes out empty even when the machine is reachable. Repeated scans also track progress wrongly, and a scan can keep the process from exiting. Scans should report every device's details, including its MAC, and progress should start fresh each time.

In the Windows 10 branch, the code builds a NasInfo from the deserialized Win10NasInfo and looks up the MAC in ArpTable by comparing o.IP == IP. Both sides are IPAddress objects, so == checks reference identity rather than the address value, and the lookup probably never matches. ArpTable can also be stale at this point, because the HTTP reply has just filled the system ARP cache. So I compare with IP.Equals and refresh ArpTable from ArpTool.GetArpTable right before the lookup. If the refresh throws, I swallow the error and keep the previous table, so the device is still listed with an empty MAC instead of being dropped.

In the scan entry point, total is reset each time but count is not, so progress accumulates across scans. I reset count to 0 alongside total. The worker threads should be background threads so a running scan does not keep the process alive. A test should start one old-style NAS and one Windows 10 NAS and check that a scan lists both with their fields.